Saving the update service configuration has two problems. The storage type the user picked in the installer is never written, so the service keeps using whatever storage type the file already had. Credentials are also written as plain "UserName=...;Password=..." text. A password or user name that contains a semicolon, equals sign or quote then produces a value that does not read back correctly. The saved file should round-trip every setting faithfully.

The save method looks up specific appSettings entries by key and assigns each one from a property. It sets Storage.Location, Storage.Credentials, Authorization.Basic and Authorization.Credentials, but Storage.Type is never assigned, so the StorageType property is silently dropped on save. I'll add that assignment next to Storage.Location. This assumes a Storage.Type key already exists in appSettings, as the other keys do. If it is missing, the indexer probably returns null. That needs a check against the shipped config.

The credentials are built with String.Format and no escaping. A password like "a;b=c" yields a string that a connection-string-style parser splits wrongly. Rather than hand-writing quoting rules, I'll route both credential sets through one private helper built on DbConnectionStringBuilder. It quotes values that need it, and the two call sites stop duplicating the format. Whatever parses these values when the config is opened probably needs to handle the quoted forms, so I'll look at that side. Null user names or passwords are worth checking too. Tests should save and reopen credentials containing semicolons, equals signs and quotes and get them back unchanged, and check that a changed StorageType persists.